An inventory command can hang forever. It asks the grid to update an inventory item and then waits for the callback, and if that callback never arrives the command never finishes. Both update waits should honour the command's timeout and cancellation. A missing reply should fail with the usual "could not update inventory item" error, just like a refused update.

Right now, both places in this command call `_corrade.Inventory.RequestUpdateItem` and await a `TaskCompletionSource<bool>` that only the callback completes. If the simulator drops the request or never answers, `await itemUpdatedSuccess.Task` never returns. The command then holds its slot indefinitely, and `millisecondsTimeout` and `_cancellationToken` (both already in scope) are ignored at these two points. The fix is to race the completion task against `Task.Delay(millisecondsTimeout, _cancellationToken)` using `Task.WhenAny`. I throw `CommandException(Error.CouldNotUpdateInventoryItem)` if the delay wins or if the callback reports false. Reading `.Result` is fine at that point because the update task has already completed.

One edge case is cancellation. A cancelled delay task finishes first, so cancellation lands on the same "could not update" error rather than an `OperationCanceledException`. A late callback is harmless because `TrySetResult` is used. Tests should cover three cases: a callback that never fires, which must throw after the timeout; a callback returning false, which must throw; and a callback returning true, which must proceed.